Saving the unit (本体) rows writes values to tblHontai by fixed column numbers, 0 through 27. The rest of the main form and its dialogs address the same system grid through named columns. If that named layout does not match those positions, each UPDATE puts the wrong cell into the wrong field: HontID, Hinban, BuzaiID, filters, rotation and so on. The per-row record lookup and the default filter written back into the grid also read from those positions. Saving unit data should read and write exactly the columns the rest of the form uses, so the stored data matches what the user sees.

UpdateHontaiData walks every grid row after row 0. It takes HontID from column 4 and checks that a record exists. It then builds an UPDATE that mixes ? parameters and inlined values. It reads ZumenID from column 0, Hinban from 1 and the type text from 2, which maps to a code: 個別 gives 1, the five listed types give 2, anything else gives 0. Dsize comes from column 3 divided by 1000. The rest runs through column 27 (Rotation), and the WHERE HontID parameter is again column 4. Every position is a bare number.

Other code in the project already reads flexSystem through HontaiIndex. frmUnitSet, for example, finds a row with HontaiIndex.BuzaiID and reads HontaiIndex.HontID. That enum is the agreed description of the grid. This routine ignores it, so it depends on the grid still having the column order it was written against. I can't assume the enum members map onto those old positions. If they differ, the UPDATE writes the wrong cells, and it can silently hit the wrong row, because both the existence check and the WHERE clause use HontID. Even if they happen to match today, the numbers will drift the next time a column moves.

The fix is to replace each literal with the matching HontaiIndex member: Floor for the ZumenID source, ProductNo for Hinban and for the tbl_Hontai MainPN lookup, Syu, Dsize, HontID, BuzaiID, Kobetu, KikiType, TypeName, the RA/SA quantity, pressure and notch fields, NotchCnt, NotchType, SelectNotch, Opt, RAQdev, SAQdev, Filter1, Filter2, BR1, BR2, TypeFlg, KikiFlg_N and Rotation. I won't remap columns by hand with new numbers, because that repeats the fragility. I also won't restructure the query, because the ? order matters. Parameters are bound by position, which is why HontID is added last. Only the column references change, so the SQL text, the order of AddWithValue calls and the CSngSafty, CIntSafty and CLngSafty conversions all stay exactly as they are. I'll add a note to the header comment that this routine reads by HontaiIndex.

Some edge cases need care. The Opt branch must keep reading the same cell in its blank test and in its parameter. If it doesn't, a blank check on one column could pair with a value from another. The Filter1 default (codes 1, 2, 3 give F1, F2, F4) and the clearing of Filter1 and Filter2 when the master code is 0 write back into the grid. Those writes must hit the same named columns that are then sent as parameters, or the grid and the database will diverge. The MainPN lookup must use the same column as Hinban.

UpdateData and the tblHinbanD rebuild in this file stay on their current layout. Beyond this file, other routines that touch flexSystem may still use literal indices. That needs a look, but it is outside this change.

A test should load a grid with a distinct value in every HontaiIndex column, run UpdateHontaiData, and check that each tblHontai field holds the value from its named column. It should cover Dsize scaling, the Syu mapping, and Opt blank versus non-blank. It should cover the Filter1 default for codes 1 to 3 and blanking when the master has no match. It should also confirm that only the row whose HontID matches the HontID column is updated.